The analysis module still targets the old sci Eurocode library. That library is being replaced by the lorvara Eurocode library, whose namespaces, utility class, enum members and partial-interaction entry point all have different names. The module needs to build and run against the new library, with the same engineering behaviour.

There is also a gap in the Eurocode cross-section shear check for non-standard slabs. Unlike the BS branch, it ignores a deep deck's web resistance, so deep-deck designs are checked too conservatively. Both issues should be fixed together.

Today the module imports pelnoRo.sciEurocodeLibrary, its EC_slab_member_check, pelnoRo.sciEurocodeSupportCalcs, and the common and slab type namespaces under the CommonTypes and SlabTypes aliases. It creates sci_cls_utils objects in the ULS, SLS deflection and fire PIM paths. It builds PIM segments with EC_slab_PIM.pim_pttype.st/ed and en_load_type.UDL/point_load, and it calls get_sci_Partial_Interaction_Method on the slab object. In the new library all of these exist under different names. Because the aliases CommonTypes and SlabTypes are kept, only the import targets change for them, and the call sites that use the aliases stay untouched unless a member was renamed.

Most renames map one to one. The utility class becomes lorvara_cls_utils. The point types become ptStart and ptEnd. The full-span load becomes full_UDL, and the PIM entry point becomes lorvara_Partial_Interaction_Method. Two need a moment's thought. The stiffening enum no longer has none, and I take web_without_stiffening to be the same "no stiffening at support" meaning. It is used in the deck setup and in the local EC shear routine. That routine assigns it twice, and I leave that redundancy as it is. The other is the segment load type for the user loads and the ALR loads. Those segments each have a start and end coordinate, and the ALR ones are described as line loads centred on column 4 with width from column 2. So line_load in the new enum is the right match, rather than keeping a point-load name.

Other files are moving in step. modANAL2 and the project locale code switch to lorvara_IEM_method, lorvara_cls_utils and the renamed NAD members. So I only need this module to compile against the same library and do not need a compatibility shim. A shim would keep the sci names alive and hide any real semantic differences.

The new library also changes two signatures I call. EC_NS_slab_Shear_resist_Cross_section now accepts a trailing web-resistance argument in N. I fill it from Deck.Pw (kN) times 1000 when typeofdeck is Deep_Deck, and pass 0 otherwise, so shallow decks keep their existing result. The BS branch already adds the deck web resistance, and this brings the EC check into line with it. Both combinations, VEdr and VEdrr, get the same value, so the tie rule that favours combination 2 is unaffected. IIf returns an Object, so the assignment to Double relies on implicit conversion. That is probably fine in this codebase, but a typed If would be cleaner.

EC_CS_slab_Web_Crushing_and_Moment_Interaction now returns per-case utilisations and reduced moments (UF_R_Case1/2, MrN_Case1/2), and strix moves to a different position in the argument list. I declare locals for the new outputs and keep passing Map, vM, mdist, VbmRd, mRd and NcWpqm unchanged. The new outputs go unused for now, so ufs.ee, ee1 and ee2 still come from UFee, m_s_edge and m_s_intm. I still need to check the new parameter order against the library so nothing binds to the wrong position.

For tests, I want existing EC runs for shallow decks to give identical utilisations before and after, covering ULS combinations 1 and 2, SLS deflection and fire PIM. That confirms the enum and method renames are purely cosmetic. For a deep deck with non-zero Pw, the EC non-standard shear utilisations UF1 and UF2 should drop relative to the previous behaviour, consistent with Pw×1000 N of added resistance, and NS.Va should still pick the governing combination. I also want a check that the web-crushing utilisation UFee is unchanged for a representative continuous slab.